Several client methods put a value into a local variable and then return that variable on the very next line, with nothing else done to it. In the account client this happens when building the default-profile task and when constructing the user from a profile. The extra temporaries add noise without adding meaning. The goal is to tidy this so the methods read directly, with behavior unchanged.

In the account client, the method that fetches the default profile builds a task with ContinueAndPropagateExceptions, passing ParseResultAndGetUser as the continuation and eatExceptionIfNotFoundOrUnauthorized as the exception handler. It stores that task in defaultProfileTask and then returns it. ParseResultAndGetUser does the same with obsaDexUser, which it builds from the profile data: the display name falls back to String.Empty when the key is missing, and it sets the email and isActivated. Neither local is inspected or changed before the return, so I can return the expressions directly. The try/catch around the object initializer stays as it is, so a KeyNotFoundException thrown while reading the email key is still caught by the same handler.

The asset-service and presentation clients follow the same pattern in GetAccessTokenRequestConfig, copying _config fields into locals just to pass them on. I'll inline those as well and keep the `??` fallback to ApiScopes.SolvofenStorageTrustedScope. Everything here is a pure refactor. Existing tests on user parsing, missing-key exceptions and token config construction should pass unchanged. If anything is worth pinning, it is that a missing DisplayName still gives String.Empty.